In the watch clock settings, entering an invalid alarm time shows the "invalid time" toast, but the time field still shows the rejected value instead of the alarm's stored time. The field should snap back to the alarm's actual time so that what is on screen matches what will be saved.

In the setter that validates the entered time, a rejected value is stored in rejectedTime, ToastMessage is set to AppResources.invalid_time, and RaisePropertyChanged(name) is called at once before returning. The property still holds the old, valid time. The trouble is timing. The notification fires while the binding is still in the middle of pushing the user's text into the view model, so the field probably finishes its own update afterwards and keeps the rejected text. The reset notification is effectively lost.

I could reset the text from the view side, but the view model already knows which property was rejected. The simplest fix is to raise the same notification a little later, through Task.Run, so it arrives after the field's own update and the binding reads the stored time again. That needs a using for System.Threading.Tasks. MvvmCross probably marshals RaisePropertyChanged to the UI thread, but that is worth checking. A test should enter an invalid time and check two things: the toast appears, and the bound field ends up showing the alarm's original time.